The business object source files in the proxy carry many using directives for namespaces they never reference, including Business.Collections and Business.Enumerators. These stale imports clutter the files, produce IDE warnings, and create false-looking dependencies. They should go, and everything should still compile and behave exactly as before.

This file imports Cyretix.As.Oib.SiplacePro.Proxy.Business.Collections and Business.Enumerators next to the Architecture and Business.Interfaces/Objects namespaces. As far as I can tell, nothing in the file resolves a type through those two. The same pattern shows up across many sibling files in Business.Objects. Some also pull in Architecture.Parameters, Architecture.Events, Utilities, and aliases like ProxyExceptions, ServiceTypes and ServiceColl that look unused. I'm cleaning this file as part of one sweep over all of them rather than changing any code or moving types. Removing the imports is the least invasive fix.

The risk is a type that only resolves through a dropped namespace, or an extension method brought in by it, which a quick read would miss. The compiler will catch both, so a full build of the project is the real check. A reflection or serialization lookup by name would not depend on using directives. There is no behaviour to test. A clean build with no new errors, and ideally fewer unused-import warnings, confirms the work.